The ODBC helper code leaks resources. Commands and data adapters are created and never released, and a connection whose open fails is left behind undisposed. Under steady load this holds native handles longer than it should. Separately, the JSON output location is built by gluing the caller name directly onto the folder, so files can land beside the intended folder instead of inside it. Both problems should be fixed.

Several places create `OdbcCommand` objects and drop them after use. These include the non-query path with `ExecuteNonQuery`, the `ExecuteCommand` path, and the fill path that builds an `OdbcDataAdapter` and assigns a fresh command to `SelectCommand`. In `getConnection`, the catch block returns an error response but never disposes `cnn`. Where the command or adapter is local to the try block, I'll use using declarations, and for the adapter I'll hold the select command in its own variable so that it is disposed too. Disposing the adapter alone does not necessarily dispose its `SelectCommand`. In `ExecuteCommand` the `cmd` is probably declared before the try so it can be seen from the catch, so I'll release it in a finally with a null-conditional dispose. The `getConnection` catch needs a check that `cnn` is always assigned before anything that can throw. Otherwise disposing it could fail with a null reference.

For the output folder, `jSONOutputFolder += caller` only works if the configured folder ends with a separator. `Path.Combine` handles both cases. If `caller` were ever rooted, Combine would return it alone, but callers probably pass plain names. Tests should check that the combined path falls inside the folder whether or not it has a trailing separator, and that a failed open still returns the error response.